The device redirection code on the host reports failures and closes with its own ad-hoc set of failure codes and close reasons: Disabled, NoBackend, NoUseReports, TimedOut, UnexpectedBreak and so on. Those names no longer match the shared protocol vocabulary that the rest of the session code is moving to. Clients should receive the agreed, smaller set of failure codes and close reasons, so that every part of the host uses the same terms. Unsupported-versus-Failed answers must still line up with the right causes.

Today `StatusOf` treats `Disabled`, `NoUseReports` and `NoBackend` as `Unsupported` and every other code as `Failed`. `CloseTowardsClient` records and sends `DeviceCloseReason.UnexpectedBreak`. The print-failure path closes each released printer id with `TimedOut`. The protocol enums are being consolidated, and the old members are going away, so this partial class has to speak the new names. Elsewhere the offer paths move to `DisabledByPolicy`, `UnsupportedSystem`, `ServiceUnavailable` and `InternalError`. The camera relay folds its decoder and in-process failures into `ComponentMissing`, `ServiceUnavailable` and `InternalError`.

I map the Unsupported set in `StatusOf` onto `DisabledByPolicy`, `ComponentMissing` and `UnsupportedSystem`. One consequence needs care. `ComponentMissing` now also carries the camera relay's missing-decoder case, which was `DecoderUnavailable` and fell to `Failed`. After the rename, that case probably classifies as `Unsupported` wherever `StatusOf` is applied to it. I think that reads correctly, since a missing component is a host capability gap. Still, I need to check which callers route relay failures through `StatusOf`. The print timeout has no dedicated code in the new set, so `ServiceUnavailable` is the closest fit. The message text still tells the client that it is not acknowledging print data. `UnexpectedBreak` becomes `Error` in both the diagnostics record and the `DeviceCloseMessage`, so the two stay in agreement.

Other users of the old members, such as serializers, client code and any tests that match on them, need a look. Tests should pin the `StatusOf` mapping for every code. They should also check that a print-failure close sends `Error` together with `ServiceUnavailable`, and that the diagnostics reason matches the wire message.